Toggling the night-mode checkbox on the main window recolours only that window. Any other window already open, such as the Setup dialog, keeps its old day or night colours until it is reopened. That defeats night mode for people at the telescope. Switching the theme should recolour every open window immediately, and switching back to day should restore them all.

Today chkNight_CheckedChanged sets ThemeManager.CurrentTheme and then calls ThemeManager.ApplyTheme(this). So only the main form is repainted. A form opened later probably picks up the current theme when it is built, which is why the bug only shows for windows that are already on screen. The simplest fix is to walk Application.OpenForms in the handler and apply the theme to each form. I prefer that to having every dialog subscribe to a theme-changed event. It needs no extra wiring in each form, and any dialog added later is covered for free. I still need to check that ApplyTheme works safely on any form, including ones it was not written for.

The existing test NightThemeRecoloursEveryWindowAndDayRestoresIt only checks the main window and a ParkEvent created after the switch. I'll extend it. The test opens a Setup owned by TestApp.Window before checking chkNight, and asserts that Setup's BackColor becomes NightFormBack. After unchecking, it asserts DayFormBack on Setup and then closes it, so no stray window affects later tests.